When several assert dialogs are open at once, clicking Continue on one can close a different dialog, because every dialog has the same name. Continue should always close the dialog whose button was pressed, so stacked asserts each get dismissed correctly.

Right now the HDAssertPanel constructor instantiates the prefab and renames it "AssertUI", and OnButtonContinue calls GameObject.Find("AssertUI") to get the object to destroy. Find returns whichever active object with that name it happens to hit first. With two or more asserts raised, pressing Continue on one panel may destroy a sibling, and the panel the user clicked stays on screen. The comment above the rename even states that the two names have to match, which shows how fragile the link is.

I'll have each panel keep a reference to the GameObject it created, in a field set right after instantiation, and have OnButtonContinue destroy that reference instead of searching by name. I keep the name "AssertUI" since other code may still depend on it; that needs a look. If the prefab fails to load, the field stays null, and Destroy(null) is probably harmless, but the rest of the handler should be checked too. A test should open two panels, press Continue on the second, and confirm that only the second is destroyed.